The lane setup in MainForm keeps a second local variable that only aliases the lane being built. The slider and drag-drop handlers use that alias instead of the lane itself, so readers wonder whether the extra variable guards against something. I want the handlers to refer to the lane directly and the alias gone, with no change in how sliders re-plan or where dropped tables land.

Right now each lane is built in `ln`, and `Lane lane = ln;` copies it into a second local. The two `ValueChanged` handlers call `OnSlider(lane, ...)`, and the `DragDrop` handler reads `lane.IsDrive` to set `tablesAt` to -2 for the drive or -1 for RAM. The copy is the usual defence against a closure capturing one shared variable that later points at another object. It only earns its keep if `ln` lives outside the per-lane iteration or gets reassigned after the handlers are attached. From the way the block fills in `ln`'s fields and ends with `lanes.Add(ln)` and `board.Controls.Add(ln)`, `ln` is probably declared fresh inside the loop body. In that case each closure already gets its own instance and the alias adds nothing.

Before I drop it, I still need to check where `ln` is declared and that nothing assigns it again later in the iteration. If it turned out to be hoisted out of the loop, every handler would point at the last lane, and the alias would have to stay. The `loading` guard and the -1/-2 codes stay as they are. A test should move the core and expert sliders on two different lanes and confirm `OnSlider` gets the right lane each time. It should also drop onto the RAM lane and then the drive lane, and check that `tablesAt` becomes -1 and -2.